A freshly created issue does not come with its loads, correlation safety factors, ultimate and serviceability limit state results or reinforcement data in place. Later screens, such as the reinforcement view, expect these to exist. A new issue should start with all of them set up.

The issue data class builds an empty IssueModel in its constructor and then calls Initialize(), but this class does not yet define that method, so nothing fills the issue's sub-models. I'm adding a private Initialize() here. It gives LoadsModel fresh DesignLoadsModel<Load> and NatureLoadsModel<Load> collections, and it creates CorrelationSafwtyFactorsModel (the property name is oddly spelled, but I keep it as it is), UltimaLimitStateModel, ServiceabilityLimitStateModel and ReinforcementModel. Keeping this in one method beside the constructor, rather than scattering null checks through consumers, means every new issue starts complete.

The reinforcement view model now reads WorkModel.ReinforcementModel instead of Model. It casts that to ReinforcementModel and sets CriticalLoadCombinations and IsFullNote on it. WorkModel is built from the issue model, so it probably relies on these sub-models being non-null, and that needs a look. A test should create a new issue and check that each sub-model, and both load collections, are non-null.